Setting Handled in a PrePaintMarker handler is meant to suppress only the default marker. Today it also wipes out that point's line, area or bar, which leaves gaps in connected charts. Handled should skip just the marker, and the rest of the point should paint normally.

Right now, when dataSeries.OnPrePaintMarker comes back with pmEvArg.Handled, the paint code sets m_bPaint to false. The galleries treat m_bPaint as "draw this point at all", so the line segment, area or bar tied to that point disappears along with the marker. I will replace that with a separate flag, m_markerHandled, that says only "skip the marker", and leave m_bPaint untouched. There is a catch with connected galleries. They draw the previous point's marker while painting the next point, so the flag has to be carried forward: before the event fires, m_markerHandledLast takes the old value and m_markerHandled is reset to false. That mirrors how m_clippedFlagsLast is handled.

Each gallery's marker check then needs the right flag. The line-style gallery tests m_markerHandledLast for the deferred marker and m_markerHandled for the current one. The bubble and plain marker galleries test m_markerHandled. Other galleries that read m_bPaint for markers probably need a look too. The test draws a Lines chart where point 2 is handled and compares it with a chart that has no markers at all. The pixels around point 2 should match exactly, and point 1 should still show its marker.